The friend info window is hard to read and review. Several local variables have placeholder names that say nothing about what they hold: the add-friend condition, the screen width and height used to size the partner model camera, and the treasure asset id and treasure attach point in the treasure-loading routine. One of them is even called `gameObject`, the same name as the component's own property. I want these locals to have descriptive names so the logic reads clearly and nobody confuses which object is meant. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

Right now the friend info window works, but its locals don't describe themselves. The status check that enables `addFriendButton` stores its result in `flag`. The camera sizing reads `Screen.width` and `Screen.height` into `num` and `num2`, then divides them into `num3`. `CreateTreasure` keeps the chosen asset id in `text` and the result of `partnerModel.FindInChildrenTrue("Treasure")` in a local called `gameObject`. The comments beside this code already explain the intent: adding a friend only when status is neither 0 nor 2, the 1.775 aspect scaling, and reloading only when the asset id changes. The names don't carry that intent, so a reader has to rebuild it each time.

The `gameObject` local is the worst of these. The window derives from `FrontView`, which is a `MonoBehaviour`, so inside `CreateTreasure` the bare name hides the inherited property. That local is what goes to `LoadTreasureModel`, and it is the `Treasure` child of the partner model, not the window itself. Calling it `treasureRoot` matches the log message already written there and removes the shadowing. The add-friend condition becomes `canAddFriend`, the dimensions become `screenWidth` and `screenHeight`, and the asset id becomes `treasureAssetId`.

I'm limiting this to renames and leaving the expressions, branches and call order untouched. Restructuring, such as folding the condition straight into `isEnabled` or merging the repeated `paraclete.baseTreasure` fallbacks, would make a pure-rename review harder to verify. I'm also keeping `num3` for now. It feeds `orthographicSize` on the very next line, so its meaning is already clear, and touching fewer lines keeps the change easy to check.

One risk is a collision with a field. `treasureAssetId` differs from the field `currentTreasureAssetID` only in spelling and case. The comparison and assignment must still read the local on one side and the field on the other. I'll check each use so none of them flips to the wrong one, and make sure no other member of the class already uses the new names. The same cleanup is going into the equipment fragment and decomposition controllers and into `FrontView`'s depth calculation, with names like `rowObject`, `rowUI` and `openViews`. I'll keep the naming style consistent across them.

There's no behaviour to add, so the test is that nothing changes. It has to compile with no new warnings. The add-friend button should still be disabled when status is 0 or 2 or the friend is null, and enabled otherwise. The camera size should still come out around 2.0 at 1920 by 1080. Showing the same partner twice should still skip reloading the treasure model, while a different asset id should still replace it.